Exporting the table to Word has no test. Its file format and its refusal on an empty table could break unnoticed. I want a test that confirms two things. First, an export writes Dokument1.txt in the working folder, with a tab-separated header and one row per record. Second, after all records are cleared, an export shows "V tabulce nejsou žádné záznamy!" and writes no file.

I start the main window with two records. The first has a comment "a"; the second has none, so its row should end with an empty last field after a tab. I check the header, "Datum", "Vykouřeno Startek", "Utraceno za E-Kouření", "Koupeno krabiček" and "Komentář", and each row's values separated by ControlChars.Tab. Export writes relative to the current directory, so I capture Directory.GetCurrentDirectory() inside the run. The first export probably raises a modal dialog afterwards. I read Dokument1.txt from inside the answer to that first window, while the export is paused there, and then return DialogResult.Yes. This relies on the Ui helper passing assertion failures from an answer back to the test, instead of swallowing them and leaving the window open.

For the refusal I clear all records with VymazatVšechnyPoložkyToolStripMenuItem and delete the exported file. Then I export again. The refusal should be the second modal recorded, Ui.Seen(1), and the file must still be absent afterwards. Deleting the file first is what lets the file-absence check prove that nothing was written. Leaving the old file there would hide an export that wrongly wrote an empty table.